Two pre-generated Entity Framework mapping views, GetView555 for the store entity VW_LOG_ORDENES_ECOMMERCE_PANEL and GetView556 for the conceptual set VWLogOrdenesEcommercePanelSet, still build their entity types under the old IPointModel namespace. Everything around them has moved to MileLioModel, and the entity container already uses the MileLioEntities name. The two views therefore point at types that no longer resolve under that namespace, and the mapping for the e-commerce order log panel will fail or be rejected when the views are checked. Both views should refer to the MileLioModel types so they match the rest of the model.

GetView555 and GetView556 build their Entity SQL text with StringBuilder appends. Each one has a constructor clause that names a type qualified by the namespace: IPointModel.Store.VW_LOG_ORDENES_ECOMMERCE_PANEL for the store-side view and IPointModel.VWLogOrdenesEcommercePanel for the conceptual set. The namespace name is split across two append calls, with "[IPoi" or "[IPoin" at the end of one chunk and the remainder at the start of the next. That split is probably why a plain search for "IPointModel" missed these two views during the rename. Other generated-view files show the same leftover, for example TREAT(T AS [IPointModel.Remito]) split across concatenated literals, and they get the same fix.

I am not regenerating the whole views file. I am rewriting the two boundary literals so that together they spell "[MileLioModel.Store..." and "[MileLioModel.VWLog...". The first chunk ends in "[MileLio" and the next begins with "Model.". I leave the rest of each query alone, including the property arguments, aliases and T1 projections. The StringBuilder capacity hints (2839 and 2580) are only initial sizes, so a string length that differs slightly from them is harmless.

One risk worth checking: the pre-generated views usually carry a hash that EF compares against the mapping. If that hash covers the view text, it may need to be regenerated or the check will reject the edited views. That needs a look in the rest of the file.

A test should load the generated views and build a query against VWLogOrdenesEcommercePanelSet, confirming that EF accepts the views without falling back to runtime generation. It should also assert that no view string still contains "IPointModel". That assertion has to run on the fully assembled query text, because the leftovers are easy to miss in the source when the name is split across string chunks.